The content-stream parser, and the code it calls, use member names that say nothing about what they do. A call that only reads an integer with a default sounds like it removes something. A resource lookup is named as if it hid an image. The flag that tells the image decoder to read from the reader's current position has a name about freeing a node. Reading inline-image and colour-space handling is therefore slow and easy to get wrong. I want these members to have names that describe their actual behaviour, with parsing and decoding results left exactly as they are.

The parser already works, but every call site I touch reads wrongly. Name tokens are turned into strings through SingleByteEncoding.Shared.ProcessSymbol, which is really a byte-to-string decode. Stroke and fill colour spaces are resolved through PdfContentStreamContainer.HideImage, which in fact looks up a named entry under the ColorSpace resources. The inline image dictionary becomes a stream through SplitLine. Width, Height and BitsPerComponent are read with RemovePlugin, which returns an int with a default and removes nothing. The worst is FreeNode. The decoder uses it to decide whether to rewind the stream to 0 or to continue from the content stream's current position, and then to copy the position back afterwards. For inline images that flag is the whole reason the reader moves past the image bytes.

I am renaming the members at their definitions and at every caller: Decode, FindResource, ToStream, DecodeFromCurrentPosition and GetInt. I could instead add well-named wrappers and leave the old names in place. That would keep two names for one operation, and the confusing one would keep being copied. A plain rename leaves one vocabulary. I cannot rename by blanket text replacement, because the same unclear name stands for unrelated things on different types. HideImage on the container is a resource lookup, but on an array it returns an int array. AllocateNode names both an image-decode entry point and a filter-collection step. Each one has to be renamed per declaring type, which probably means using the compiler's rename rather than search and replace.

All the other users need the same names: the image decoder, which reads the flag and the int getters and calls the filter helpers; the content stream container, including its StructParent lookup and resource helpers; and the graphics image properties for Width, Height, Interpolate and BitsPerComponent. Behaviour must not shift anywhere. The inline-image defaults of 0 for width, height and bits per component stay, and so does the rule that a missing key skips nothing. The colour-space ID is still first set to the resource name.

A test should confirm that the change only renames. Parse a content stream that has an inline image both with and without a filter. Check that the reader ends up just past the image data and that the operators after it still parse. Check that a named colour space resolves through the resources, and that name operands decode to the same PdfNames instances as before.